The method in FenceCloner that collects click points from an existing fence uses generic local names such as list, componentsInChildren and text. Readers have to work out what each variable holds. Rename them to describe their contents so the method reads clearly, with behaviour unchanged.

GetClickPointsFromFence gathers every Transform under the given fence object, including inactive ones because the true argument is passed to GetComponentsInChildren. It checks each child's gameObject name for the substring "_click" and adds the world position of each match to a list, which it returns. The logic is fine, but the locals named list, componentsInChildren and text say only what type each one is, not what it means. I'll rename them to clickPoints, childTransforms and objectName.

This is purely a rename inside one method. The signature, the inactive-children flag, the case-sensitive Contains check and the order of the returned positions all stay as they are, so callers need no change. I'm not tidying anything further, such as turning the loop into a LINQ query, because that risks subtle behaviour or allocation differences and is outside the goal. Any existing test should pass untouched. It should confirm that the returned points match the "_click"-named children, inactive ones included.